The random sampling points tool is out of step with the helpers it relies on. It pins extents to one interface type, even though all it does with them is convert them to a native envelope. It records the constant minimum-distance units through the generic enum-value statistics call, although the value is a unit. And it runs the sampling job by wrapping a synchronous call in a queued task itself. The tool should use the job's own asynchronous entry point and record units as units, while its validation and execution behave as they do today.

Today the tool pulls an extent in three places: from the envelope parameter when it changes, from the reference features via GetExtentAsync, and again when it works out the spatial reference. Each time the result goes into a variable declared as IEnvelope, and the only thing done with it is a null check followed by ToNative<Envelope>(). Declaring these with var keeps that conversion intact and drops the hard-coded interface. If the returned type differs from IEnvelope, the code no longer forces a cast or fails to compile, as long as the type still offers ToNative. I still need to confirm that it does, probably as an extension method. The null handling stays the same: a null extent still gives a null envelope, and then a null spatial reference.

For statistics, the CONSTANT branch of the tolerance switch passes minDistanceParameter to ParameterStatistics.SetEnumValue with MinDistanceConstantUnits. The parameter carries SelectedUnits, not an enum choice, so the units-specific recorder fits better. I should check that ParameterStatistics.SetUnits exists with that signature and reads SelectedUnits. The FIELD branch is not affected.

Execution is the most significant change. Calling QueuedTask.Run(() => executor.Execute(trackCancel)) means the tool decides which thread the job runs on. Moving to executor.RunAsync(trackCancel) leaves that decision with RandomSamplingJob, so the job can control its own threading and report cancellation consistently. I need to verify that RunAsync takes the same cancel tracker and still does the work on the right thread. A test should cover three things: that cancelling through trackCancel stops the run, that the recorded statistic for constant units reflects the selected unit, and that both extent validation paths still report the same messages for a null or a valid envelope.